Opening a drawing for review loads its data on a background worker, but that same background step also configures the PDF viewer, builds the tree, shows or hides panels and fills the combo boxes. Touching these controls off the UI thread is not allowed in WinForms or for the ActiveX viewer, which expects its own thread. The likely symptoms are cross-thread exceptions, viewer calls that fail or behave oddly, and intermittent hangs. Loading should keep its progress window and background data fetch, while every control is set up on the UI thread. This applies to each review control that loads this way.

Right now the DoWork handler for the review control's load does two jobs on the worker thread. It reads the project and drawing data, and then it goes straight on to drive the UI. It calls into axAnyPDFActiveX1 to set annotation permission, hide toolbox and doc-toolbar buttons and collapse the annotation list. It runs LoadTree, hides tabItem3 for 人防/消防 disciplines, hides lblJzmj, txtJzmj and the panels for FK/SK projects, binds cmbKcdj or cmbSjdj, cmbJgtx and cmbJcxs, and finally calls SetPanelValue. The second handler, BackgroundWorker_DoWork, also runs on a worker. It refreshes the viewer, opens the file at tzPath, sets zoom, and reads advTree1.SelectedNode before calling FillAnnot. All of this is UI work on a thread that does not own the controls.

The cause is simple: a BackgroundWorker's DoWork runs on a pool thread. WinForms controls and the ActiveX viewer belong to the thread that created them. So the fix is to run the control-touching part on the UI thread and keep the data loading where it is.

My plan is to capture SynchronizationContext.Current in the starter, inside the !IsBusy block, just before RunWorkerAsync. At that point we are on the UI thread, so the context is the WinForms one. In DoWork, I wrap the whole control block in uiContext.Send. Send is synchronous, so the worker waits until the UI work finishes, and the order stays the same: SetPanelValue still runs after the lists are bound. I could use this.Invoke instead, but a captured context lets the same small pattern go unchanged into the sibling controls that have the identical load code. Those need the same change, so they stay consistent.

The UI thread is not blocked by a plain wait. It sits in frmProcess.ShowDialog, whose modal loop pumps messages, so the posted Send is processed there and does not deadlock. That depends on ShowDialog coming right after RunWorkerAsync, which the existing comment already relies on. With the WinForms context, an exception thrown inside the delegate should come back out of Send on the worker, and from there reach the completed handler as e.Error as before. I should confirm that holds. One known cost: the WebDAL reads for the code lists (ReadKcdj, ReadSjdj, ReadCodeInfo) sit inside the delegate, so they now run on the UI thread. The progress dialog may feel stuck while they run. Moving them out would reorder the FK/SK branching, so I am keeping the block whole for now.

Two edge cases need a look. First, uiContext is only set in the one starter I know of. Whoever starts the worker that runs BackgroundWorker_DoWork must also set it, or that handler will throw a null reference on its first use. I need to trace how that worker is started. Second, SynchronizationContext.Current is null if the starter is ever called off the UI thread. The existing pitfalls stay as they are: an empty _sczy_com throws in Substring, and a tzIdAndSclc without '|' throws on the split.

For testing, I would load both an FK/SK project and another kind, with and without a 人防 code. The checks are these: no cross-thread exception occurs, the panels and combo boxes end up in the expected state, and the viewer opens the file with the right toolbars hidden. Inside the delegate, InvokeRequired should be false. I also want a forced failure inside the delegate to show up as e.Error in the completed handler, and the progress window must still close in every case.